In the customize dialog's tree, a menu that contains a submenu fails when the tree is built. Creating the submenu node throws a not-implemented exception, and so does looking up the menu it refers to. A submenu should show up under its menu like any other node. It should carry the referenced menu's display name and list that menu's items, so that users can browse nested menus.

The SubMenuTVItem constructor and its PopMenu property both throw NotImplementedException, so any tree containing a submenu reference breaks as soon as it is built. The node's Tag is a PopMenuRef, and that reference only names the target menu. I resolve the target through CUIFile.getPopMenu using the reference's MenuReference. The base CUITVItem constructor now sets the header from the label, but a submenu is created with a null label, so the constructor calls UpdateLabel. UpdateLabel takes the resolved menu's DisplayName and passes it through Util.ReplaceNewLineWithSpace, the way the toolbar and panel nodes do. A dangling reference would leave PopMenu null, so I use a null-conditional there.

For the children I do not write a separate walker. I reuse populateMenuItems so that a submenu lists its items exactly as a menu does, and I pass false as its last argument. When LazyLoad is on and the menu has items, I only add a placeholder through createPlaceholderItem, which avoids expanding deep or cyclic menu chains up front. I should check how the expand handler later replaces that placeholder. Tests should cover a missing referenced menu (empty node, no throw), an empty menu with LazyLoad on (no placeholder), and a multi-line display name.